The text alignment enums are inconsistent across the activities. Code variously spells the same centered value as Centered, Centre and CENTER, and the left and top values as LEFT or with prefixes such as TextAlignmentLeft and VerticalContentAlignmentTop. We want one consistent spelling for TextAlignment and VerticalContentAlignment everywhere, so call sites read the same and nobody has to guess which alias to use.

In the cloze passage activity, four places set text alignment with TextAlignment.Centered: the _optionsTitle text, the _title, each option in _options inside the foreach loop, and the _results text created once the answers are checked. The other activities spell the same intent differently. TimeSeekers and IntroToLiteralQuestions use Centered. PreAndPlacementTest uses Centre. LexileTests and NameThatWord use upper-case LEFT and CENTER. ReadingAce uses prefixed names like TextAlignmentLeft. The values are the same and the names drift. I am settling on the plain PascalCase members Left, Center and Top for both TextAlignment and VerticalContentAlignment. That matches the ordinary C# convention and is the shortest readable form.

For this file that means swapping Centered for Center at the four call sites and touching nothing else. Sizes, locations, ZIndex and event wiring stay exactly as they are. The enum definitions probably need a look too. If the old spellings are removed rather than left as aliases, every remaining use across the project has to be updated in the same change, or the build breaks. The compiler is the real check here, and a clean build shows nothing was missed. A rendering test, or a spot check that the title, options and results still draw centered, would confirm the new names map to the same alignment the old ones did.